The Lobby tests reference the game's top-level `NetMessage` types, such as `eHALL_OF_RECORD` and `eHOLE_OF_RECORD`. Inside the `Game.Tests.Lobby` namespace, those references no longer reliably reach that type. The tests should name it unambiguously so they build and check the intended record and locale values.

The hall-of-fame test passes `NetMessage.eHALL_OF_RECORD.HALL_OF_RECORD_MAX_CHIP_IN` to `GetRecordStringData`. It passes `NetMessage.eHOLE_OF_RECORD.HOLE_OF_RECORD_MAX_DISTANCE` to `IsGetRecordStringUnit`. C# resolves a simple name by searching the enclosing namespaces, `Game.Tests.Lobby`, then `Game.Tests`, then `Game`, before the global one. Probably something named `NetMessage` now sits in one of those, and it captures the lookup. A file-level using alias would not help, because enclosing namespace members are found before compilation-unit aliases. Renaming the other symbol reaches beyond the tests. Qualifying with `global::` is local and exact.

The same qualification is needed in every Lobby test that touches `NetMessage`: the option locale, the sponsor list entries, the mission info, and the level reward info. That keeps the tests consistent. The assertions themselves stay as they are. The test should still show that the record string is non-null and that the distance record reports a unit, now bound to the real enums.